The notification entry used by the scheduler has names that describe a scanned file, not a notification. Its date, kind, critical flag, lifetime, message text and title are called scan date, threat, quarantined, size, path and file name. Opening and closing the dialog are called Delete and Quarantine. The scheduler's method that hides entries but keeps them queued is called Show. This makes the scheduling and expiry code hard to read and easy to misuse. I want every name and doc comment on the entry, its interface and the scheduler to say what it actually does, with no change in behaviour.

The entry class holds what a queued message needs. It keeps a time, stored in UTC and returned as local time. It keeps a NotificationKind, which picks the buttons and sometimes the icon. It keeps a flag that forces the Exclamation icon, a uint that the scheduler reads as seconds before expiry, the message body, the dialog title, and a flag for whether the dialog is open. The names say otherwise: scanDate, threat, isQuarantined, size, path, fileName. The worst one is the open flag. It is stored as isMonitoring, read through GetIsInfected and set through a method named IsMonitoring, so the getter and setter do not even match. Delete opens the Message2 screen and Quarantine closes it. The interface's doc comment calls the uint a size in bytes, but the scheduler's expiry pass passes it to TimeSpan.FromSeconds and treats uint.MaxValue as "never expires".

The cause is naming, not logic. Anyone reading the expiry loop sees "if infected and size is not max, quarantine when the scan date plus size has passed". That sentence hides the real rule: a shown entry with a finite lifetime is hidden and dropped once its time plus lifetime has passed. The scheduler has the same problem. Its Show method calls Quarantine on each matching entry and keeps it in the list. In practice that postpones the entry, which is the reverse of what the name says.

I could leave the names alone and add comments, or add well-named wrappers over the old members. Both leave two vocabularies in place, and the misleading one stays on the interface where callers see it. A straight rename of the fields, the accessors, the interface members and the scheduler method, with callers updated, is cleaner. The new names are time, kind, isCritical, lifetime, text, caption, isShown, Show/Hide, and Postpone on the scheduler. The scheduler's Show cannot keep its name once the entry's own Show means "open the dialog", so Postpone fits: the entries are hidden but stay queued. While editing SetKind I also drop the redundant local copy of the value and switch on the parameter directly.

Behaviour must stay identical. SetKind still sets Question or Asterisk only when the critical flag is off, so a critical entry keeps Exclamation. The constructor still stores the time in UTC and then calls the critical setter, so the icon has a value before SetKind runs. CompareTo still orders entries by the stored time. Show still sets the open flag, replaces the completed handler with OnDialogResult and passes icon, buttons, text, caption and callback in that order. Hide still clears the flag and closes Message2 screens.

Everything else follows from the rename. The interface members and the lifetime doc comment change, now stated as seconds with uint.MaxValue meaning no expiry. The scheduler's Dismiss, Postpone, dispose path, Reschedule, timer handler, expiry loop and Find move to the new names. The factory's SetKind call and ApplyNotification use SetText, SetCaption and SetLifetime, where a question gives uint.MaxValue and otherwise 60. The screens that called the scheduler's Show now call Postpone. Anything else that implements or calls these members probably needs a look too.

Tests should pin down the unchanged behaviour. A critical entry keeps Exclamation after SetKind, and a non-critical prompt gets Question. The time round-trips as local time. Postpone hides an entry but Contains still finds it, while Dismiss removes it. A shown entry with lifetime 60 is removed after it expires, and one with uint.MaxValue is never removed. Show passes its five arguments in the documented order.